The licence-manager code is split across several partial class files, but they do not agree on one class name. This file still declares itself as a different class from the sibling parts. Members that one part expects from another therefore do not resolve; for example, the stored-licence parser calls ResetLicense. On top of that, most state is reached through short accessor methods and fields whose meaning is unclear. The parts should compile as one class, and this file should read its shared state by descriptive names, so the licence handling can be maintained and reviewed.

This file declares `LicenseManagerBase` as an abstract partial class. The sibling files now declare the same partial type as `aj`: the parser that used to be `LicVerFlt` and the file holding the constructor and accessor pairs. Because partial declarations only merge under one name, this file's methods are stranded from the fields and helpers they use. The parser's call to `ResetLicense` likewise fails to reach this file's private method. The first need is to rename the declaration here to `aj` so all parts form one type. The name itself is unclear, but it is what the other parts use.

With that fixed, the references inside this file must match what the merged class actually exposes. Today the file reaches shared state through calls like `a1()`, `av()`, `ap()`, `aq()`, `ar()` and `a2()`, setter overloads like `a(false)` or `a(enumSILicenseType.NETWORK)`, and fields such as `fbl`, `fbj`, `fbv`, `fce`, `faw`, `fbw`, `fbx` and `fby`. I plan to switch these to the names the other parts use: `LicenseState`, `LicenseRecord`, `RequestedLicenseType`, `LicenseCategory`, `WatermarkOption`, `InstanceGuid`, `IsLicenseValidated`, `lastRequestTime`, `RequestTimeoutMilliseconds`, `isValidated`, `cancellationSource`, `ServiceUrl1`, `itemCodes`, `textValue1` and `textValue2`. The comparison `av() == global::ad.b` becomes a comparison against `enumFloatingConsumptionMethod.Offline`, since the constructor's mode parameter now takes that enum. The reset value `global::ar.fga` becomes `siResult.Empty`, matching the retyped accessor pair. I keep the remaining short setters (`a`, `b`, `c`, `k`, `j`, `h`) as they are, because the sibling file still defines them under those names. Comments that mention the old field names get the new ones, so the explanations of timeouts and cancellation stay readable. The file also needs a using for `AlroVex.SI.Resources`.

The stored record matters most for behaviour. It is built today as an eighteen-argument generic `r<...>` and serialized with `JsonConvert.SerializeObject`. The parser in the sibling file reads named keys such as "Version", "Exp", "LastSavedTime", "OwnerName", "OwnerType" and "AuthorizedItem". The generic container probably does not serialize under those names. I want an anonymous object whose member names are exactly the keys the reader expects. That keeps writer and reader defined by the same vocabulary, rather than relying on the generic type's property names. The values and the order they are taken in stay the same.

The helper that encodes the serialized string with the `Random` instance is still called `a(string, Random)` here. The other parts now use a paired `DecryptStringStandardHidden`, so I call it `EncryptStringStandardHidden`. Whether that method is defined under that name in the rest of the class still needs a look. The same goes for `LicenseState`, `LicenseRecord`, `InstanceGuid` and the properties `StatusText`, `DetailText` and `ExtraText`. These replace the calls `n(...)`, `m(...)` and `l(...)` in the user-name routine, and I need to confirm that they exist on the merged type.

Some behaviour must stay the same. The registry path list is still chosen from `s.a()` when `RequestedLicenseType` is non-zero and from `s.b()` otherwise. The user-info fetch still waits on the task with the timeout and ignores a late result. `RefreshToken` still calls `d()` only when the validated flag is set. The sign-in early return keeps its two-part condition. The cancellation token only prevents the start of the login task, and the continuation runs regardless.

A test should write a record through this path and read it back through `ParseLicense`. It should confirm that every named key is present and holds the same value that went in. Another check should confirm that the project builds with all partial parts merged. It should also confirm that `ResetLicense` restores the defaults: not validated, Trial category, NETWORK type, watermark Showing and an empty result.